The scene data model cannot hold animation or lighting settings. Animation and lighting configured for a scene are lost when the scene is copied or compared, and animation assets do not have their locations refreshed with the rest of the scene's assets. The scene should own these settings in the same way it owns environment, decals and frame buffers, so that they travel with the scene and take part in its equality check.

SceneData today aggregates its sub-settings (Decals, Environment, FrameBuffers and others) as properties. Each is built fresh in the default constructor, deep-copied in the copy constructor through that type's own copy constructor, and included in the member-by-member Equals. Asset paths are refreshed by UpdateAssetLocations, which currently calls Environment and RenderCompletion. Animation and lighting data have no place in this aggregate, so nothing copies or compares them. I will add Animation and Lighting properties and follow the existing pattern exactly: create them in the default constructor, copy them with new AnimationData(other.Animation) and new LightingData(other.Lighting), and join them into the Equals chain. I am keeping to this pattern rather than doing anything custom, because FiltersData gains Toon the same way and consistency keeps copy and equality correct.

Animation probably refers to external files such as clips or keyframe sources, so UpdateAssetLocations also has to call Animation.UpdateAssetLocations. Lighting gets no such call, on the assumption that it holds plain values. I still need to confirm that AnimationData and LightingData provide a copy constructor and a value Equals, and that AnimationData exposes UpdateAssetLocations. Tests should check three things: a copied scene equals the original, changing animation or lighting on the copy makes the two unequal, and the copy does not share instances with the original.